The bike selection window still talks to the client and player data through the old names: the old client accessor, the old bike list, the old per-bike status field and the old "return to main menu" call. The main, shop and map windows already use the new ones, so this window is out of step. It probably no longer builds against the updated client and player data. It should read the same bike list and lock state as the other windows, so that browsing, buying and starting behave the same everywhere.

Right now this window gets the client through `Client.ps()` and reads bikes from `m_nPlayerBase.m_MotoBagMangage`. It decides between showing Buy and Start from `m_nStatus`, and its start handler calls `FanHuiZhuCheng()`. The sibling windows (MainWin, UiBuyItemWin, UiMapWin) are moving to `Client.Singleton()`, `m_MotoList`, `m_IsSelected` and `ShowMainWindow()`. This file is the odd one out. The old members are probably being dropped from Client and the player data, which would break this window. Even if they survive, it would be reading different state from everything else.

I could keep forwarding aliases in Client and the player class so this file needs no edits. That would leave two names for the same list and state, and the other windows are clearly settling on one set. So I'll migrate this window instead.

The logic itself shouldn't change. Value 0 still means locked and shows only Buy, and any other value shows only Start. Index wrapping stays as it is: going below the first bike jumps to `Count-1`, and reaching `Count` goes back to 0. The start handler still hides the public panel after returning to the main window. The comment still says "status 0", and it now describes the value of `m_IsSelected`. Other windows not shown here may still call `Client.ps()` or read the old list, and they need a look.

A test should check three things. Stepping left from index 0 lands on the last bike, and stepping right from the last bike lands on 0. A bike with `m_IsSelected` of 0 shows only Buy, while 1 or 2 shows only Start. The start button hands control to the main window and hides the public panel.